When a status message arrives with the wrong destination or id, the deserializer should report a readable error with the expected and received values as two-digit hex. Today the message text is not built that way, so the mismatch is hard to diagnose.

The validation in this StatusAvl deserializer interpolates enum values straight into the message with the X2 format: EntidadeDestino.Servidor and entidade in the destination check, IdMensagem.Status in the id check. Enum formatting in .NET does not handle X2 the way numeric formatting does. Hex output for an enum is padded to the width of its underlying type, and a precision suffix is probably rejected with a FormatException. That means the code either fails while building the DeserializeException or produces text that does not match the two-digit convention used for id, which is already a byte.

The fix is to cast each enum to its numeric type before formatting. I use int for EntidadeDestino and byte for IdMensagem, which matches how the code already compares ids as bytes. The comparisons themselves do not change, only the message text. The StatusAvlV2, telemetry, PLEDS and LoginRFID deserializers need the same casts, including the TipoTelemetria check. A test should feed a stream with a wrong destination byte and assert a DeserializeException whose message shows two-digit hex values.